The engine has no way for other code to defer work to its next frame. Callbacks such as a pharmacy offers refresh need to update cards and UI on the following frame. Code outside Unity's frame loop has no hook for this today. The engine should offer a simple way to queue an action that it then runs on its next update.

Right now EngineController only holds the MainCamera reference and has no Update of its own, so it does nothing per frame. The pharmacy and offers work needs to hand results back and apply them a frame later. The tests expect card updates on a later open or after a refresh only after Host.RunFrame. So I want a small queue on the engine: a MainThreadTask wrapping an Action, an AddTask method, and an Update that runs whatever is queued.

In Update I copy the list and then clear it before running anything. A task that queues another task during its run then lands in the next frame, not the current loop, and the list is never changed while it is being iterated. I am keeping it a plain List without locking. Callers that add from a true worker thread will probably need a look. A test should pin down that a queued task does not run at once, runs exactly once on the next frame, and that tasks added during that run wait for the frame after.